The containment setters for a node's view attributes and calculated view attributes pass hard-coded negative numbers as the opposite-feature IDs in their inverse add and remove calls. These numbers silently encode a feature position. If the model's features are ever reordered or extended, they would point at the wrong feature and break container bookkeeping. The IDs should come from the calculation package's definitions, as other model classes are getting, so they stay correct.

Today the viewAttributes setter detaches the old object with eInverseRemove(this, -3, …) and attaches the new one with eInverseAdd(this, -3, …). The calculatedViewAttributes setter does the same with -4. After that, basicSet… runs and the queued notifications go out. In EMF's convention a negative ID means the opposite end seen from this object, and it is computed from a base minus the feature ID. So -3 and -4 probably stand for feature IDs 2 and 3 of Node. Nothing ties those literals to the package, so a renumbering would leave them stale without any compile error.

I'll write each argument as EOPPOSITE_FEATURE_BASE minus the matching CalculationPackage feature constant, NODE__VIEW_ATTRIBUTES or NODE__CALCULATED_VIEW_ATTRIBUTES. This is the same form the related classes are moving to, such as DATA_SOURCE__COLUMN_OBJECT and the CALCULATION_SCENARIO__… constants. I'm not adding a local helper or a private constant, because the package already owns feature numbering and a second copy could drift. The null checks, the order of remove, add and basicSet, and the single dispatch all stay as they are. I still need to check that CalculationPackage defines these two node constants, and that they evaluate to 2 and 3 so the resulting IDs are still -3 and -4. If they don't, behaviour would change, not just readability.

A test should set a ViewAttributes on a node and check that the node becomes its container through the right containing feature. It should then replace it and check that the old object is detached, and do the same for CalculatedViewAttributes. It should also pin the computed opposite IDs to -3 and -4, so a later package change shows up at once.